Code inside the business layer that only needs to read a language's texts for a localized object must currently pass an explicit create-if-missing choice, which makes it easy to insert rows by accident. A plain read-only way to load them is wanted, where a missing row raises an error instead. The stale namespace imports in these files should also be cleaned up.

Today the language-texts object for a localized object and a language is built through a constructor whose last argument is a boolean. When that argument is true, a missing row is created in memory and written on the next save. Callers that only read must remember to pass false. Getting it wrong quietly adds rows on save. I want an internal constructor that takes just the business core, the language-dependant object and the language, and forwards to the existing one with false. I prefer this to an optional parameter: a default value would be compiled into every call site and would change the existing signature. An internal overload stays within the assembly and leaves current callers alone.

The documented behaviour, which I should still check against the delegated constructor, is EdbItmNotExists when the row is missing and EObjectNotInserted when an owner has not been saved yet. A test should cover three cases:
- an existing row loads;
- a missing row throws and nothing is inserted on save;
- an unsaved owner raises EObjectNotInserted.

Separately, I am dropping the Delivery, Payment, Exports, Logging, Serialization and InShopServer.Tools imports. The build has to confirm that nothing in the file still depends on them.